The GUI and powerup scripts are cluttered with explicit casts to Component before reaching `transform` or calling `GetComponent`. The casts add nothing and make simple positioning and lookup code hard to read. The scripts should read as plain Unity code and behave exactly as before.

In the GUI manager's setup, I shift the left and right side panels by the screen offset converted to world space. I do that by casting each panel to Component and taking its transform's position. Later, I cast Txt_Score to Component just to call GetComponent<MyMonoBehaviors>() and play the score-changed animation. The Powerups script does the same with ((Component)this). On a MonoBehaviour, transform and GetComponent are already inherited members, so those casts are pure noise. For the side panels I can go straight to .position. That is only equivalent if leftSideGUI and rightSideGUI are Transforms, whose transform is themselves. I need to confirm their declared types before relying on that. Txt_Score likewise has to be some Component type for the direct GetComponent call to compile.

I would rather drop the casts than wrap them in helpers, since the goal is less indirection. Other scripts probably carry the same pattern and should get the same treatment. Nothing else about the logic changes. A test or manual check should confirm three things: the side panels land at the same offset positions, the score text still plays its animation, and the powerup ring still spawns 50 units in front on z.